The database dialog reads the server's database list only once, when the dialog opens. If the connection succeeds later, for example after the user corrects the server or credentials or reconnects, the list stays empty or stale. It should refresh whenever the connection to the server succeeds.

Right now the DatabaseDialogViewModel constructor calls RefreshCommand() once, right after creating the empty _databases collection. That single call runs whatever state _serverConnection is in at that moment. If the server is not reachable yet, or the user changes connection settings in the dialog, nothing reads the databases again. So the initial-database choice and the "create new" offer work against a list that does not match the server. Rather than adding more explicit refresh calls wherever the connection might change, I'll have the view model subscribe RefreshCommand to _serverConnection.Connected. That ties the reload to the one event that actually means the list can be read, and I'll update the summary comment to say so.

I need to check that RefreshCommand's signature fits the Connected event's delegate. I also need to check whether the connection can already be connected when the dialog is built. If it can, nothing fires until the next successful connect, so that case needs its own handling. The handler is never unsubscribed, and the server connection may outlive the dialog, so that is worth a look too. A test should raise Connected more than once and check that _databases is reloaded each time, reflecting what the server currently returns.